The e-file code does not agree on the names of the payroll form types and jurisdictions, so it does not build and 941, 940, NC-5 and NC-3 filings cannot be prepared. Every caller should refer to the same form and jurisdiction values, and each form should resolve to its schema.

In EFileXmlGenerator, ResolveSchemaPath switches on PayrollEFileFormType.Irs941, Irs940, NcWithholding and NcAnnualReconciliation. EFilePackagingService.ResolveJurisdiction already uses Form941, Form940, Nc5 and Nc3, while Federal941Service and Federal940Service pass Form941Return and Form940Return. Those cannot all be members of one enum. The set that ResolveJurisdiction uses is probably the one the enum defines. I will align the generator and both federal services to it rather than rename the enum around the outliers. The schema file names stay as they are, IRS941.xsd, IRS940.xsd, NC5.xsd and NC3.xsd. Any unmapped value still throws ArgumentOutOfRangeException.

The same kind of mismatch exists in the packaging service with EFileJurisdiction.Federal and State. I will switch those to IRS and NC, which are probably the declared members. I need to keep StateId set only for the NC jurisdiction. I should also search the rest of the project for the old member names. Tests should check that each of the four form types maps to its xsd file, and that StateId stays null for the federal forms.